The helper that bulk-loads a prepared file into a work table is called ImportFileToTable2. The trailing "2" says nothing about what it does or how it differs from any other import routine, so readers have to open it to learn its purpose. It should carry a descriptive name instead, so the call sites in the step code read clearly. Behaviour must not change.

ImportFileToTable2 takes a file path and a table name. It builds a FileInfo from the path and writes a schema file into that file's directory using Encoding.Default, and from there it loads the file's rows into the named table. In this file it loads the extracted RSF keys and the numbered RSS lines into the two work tables that the later doREQ_ACT statements rely on. In another file it loads the restitution file into "Corrections" before ApplyTraitUpdates runs. The numeral suffix hides the intent. The callers in this file feed it a small prepared key or line file, so I'm renaming it ImportKeyFileToTable. I'm keeping the signature, the NoInlining attribute and the body exactly as they are.

It is private here, yet the other file also calls it by name, so the method is probably shared through a partial class. All three call sites must be renamed together or the build fails. A full-project search should confirm there are no other references, including any lookups by name. Nothing about behaviour changes, so a build plus the existing run of these steps is enough. A test should pin down that both work tables and "Corrections" are still filled as before.